This assigned unit no longer builds against the current plugin base library. It refers to a ReadyState.EnuReadyState member that the enum probably no longer has, and it opens a With block directly on My.Component.ApplicationManager, which the compiler probably rejects as a type name. The file needs to compile again while keeping its Init and TestComplete behaviour, in line with the sibling assigned units.

In Init, the unit copies the template and then opens the working copy through a With block on My.Component.ApplicationManager, calling .Application.Documents.Open and then Activate. ApplicationManager is probably a type that exposes Shared members, not an instance, so With has nothing to evaluate. I don't want to unroll every member access. I'll give the block a typed expression with CType(Nothing, My.Component.ApplicationManager). VB then resolves .Application as a Shared member through the static type, so nothing is dereferenced. I need to confirm that Application really is Shared, because if it is an instance member this would fail at runtime. The sibling units treat My.Component.Init and TestComplete the same way.

In TestComplete, a non-Ok result from CommonTasks goes into a branch that tests for EnuReadyState.OkWithWarning before calling CloseAllFilesInJalralorFolders. That member probably no longer exists either. Other units in the same update are moving to Ok and None, so I'll test against None. Whether None carries the meaning OkWithWarning used to have still needs a look. A test should pin down two things: the project builds, and a None state from CommonTasks leads to CloseAllFilesInJalralorFolders being called.